The GPL track code in Module is full of three-letter helper names, such as fad, ekb, ekl, elo and ejx. In the loader and the track geometry code it is impossible to tell what a call does without jumping to its definition. The public pair used by the GPL tests, the point-at-longitude function and its inverse, is just as opaque, and so are the comments that refer to them.

These helpers need descriptive names that say what they compute. The tests, and any other code that calls them, must keep working. Nothing should change in behaviour: no output, file layout or numeric result may differ.

Right now LoadTextureTable reads its entry count and each name length with fad. The track geometry code converts every section heading and angle change to radians through ekb. ekl, NGetSLocFast per its summary, gives x, y, z for a longitude and lateral offset. elo does the inverse, returning longitude, latitude and height. The section export walks the sections and calls ejx to get wall and traction counts per section. Each of these works, but the names carry no meaning, so the math around them is hard to check. In elo, for example, it is hard to see that radius = m_length / change, with change = ekb(a, m_angle_change), is arc length over angle in radians.

This is a pure rename, so I pick names from what each body does, not from guesses. fad becomes ReadArchiveCount, because both call sites use it as a count read from the archive. ekb becomes TrkAngleToRadians, since its results feed Math.Sin and Math.Cos and get multiplied by bbo for the section rows. ekl becomes TrackPointAt and elo becomes LocateOnTrack. ejx becomes CountWallsAndTractions, which matches its two out-parameters. The other module files are getting the same treatment: fah/fag become WriteArchive/ReadArchive, and the array helpers get GetAt/SetAt/Serialize-style names. I keep to that vocabulary so it stays consistent.

I could add descriptive wrappers and leave the short names in place. But that would leave two names for every function, and callers would keep drifting between them. A real rename is cleaner.

The main risk is a partial rename. These are static members of a partial class spread across several files. Every definition and every call site must move together, or the build breaks. That build break is actually a useful check: any reference I miss shows up as a compile error. I still need to find where fad, ekb and ejx are defined and grep for every other caller. I should also look for textual references in comments and the README. The LocateOnTrack summary currently says "the inverse of ekl" and mentions ekk. ekk should read as its new name, TrackPointAtMetres, and I need to confirm that the rename of ekk happens consistently wherever it is defined.

TrackPointAt and LocateOnTrack are public, and the GPL tests call them directly. The test that round-trips a point on a curve and the one that locates camera coordinates must switch to the new names. The GplTests class summary mentions the ekl / elo pair, and that should follow too. Nothing else about the signatures changes. The parameter lists stay the same: pos, LeftRight, the out doubles and bExtendSlopes for one, and XPos, YPos, ZPos with DLong, DLat, Dz for the other.

For testing, the existing assertions are exactly what should pin this down. TrackPointAt at 100 * U + CurveLength / 2 with offset 3 * U must still give the expected x. LocateOnTrack on the rounded result must still give the same along, lat 3.0 and height 0.0. The camera test must still give along 40, lat -10 and height 5. If the whole solution builds and these pass unchanged, the rename held. I won't change any tolerance. A different value would mean I swapped the wrong function, for example confusing the radians conversion with another angle helper.